The player code has casts that do nothing, such as the one used when the camera gadget layout object is created from the engine's player gadget layout object. They add noise and hide which conversions really matter. I want them gone with no change in behavior.

When CameraGadgetLayoutObject is null, the code builds it from acPlayerEngine.PlayerGadgetLayoutObject, which it casts to AnimeGadgetLayoutObject. It passes a Rectangle derived from SrcData and the viewport size, plus CanvasLayerObjects[0]. The cast is probably redundant: PlayerGadgetLayoutObject most likely already has a type the constructor accepts. So I drop the cast and keep the arguments and the null check as they are. This is part of a wider sweep of redundant casts: enumerator Current values, JointType flag tests, and the byte passed to the Color constructor.

The risk is a property declared as a base type. In that case the cast really converts, and removing it either fails to compile or picks a different overload. I still need to check the declared type of PlayerGadgetLayoutObject and the constructor signatures of CameraGadgetLayoutObject. A clean build is the first check. After that, a test should show the camera is still created once and still follows the player layout object as before.